Two problems show up with a fresh run and with reviving. A fresh run after Reset keeps whatever blood the character had at the end of the previous run instead of starting full. After a revive, the run carries on from where the player died rather than from the revive point on the road. Both should start cleanly.

Reset in PlayerControl already calls character.Reset, clears IfDie, ends props through skillControl.EndAllProps, puts trackId back to 0, and calls healthy.ResetFlash before running.Restart and RestRun. Nothing in that sequence restores health, so blood left over from the last run stays. I'll call character.healthy.Init right after ResetFlash, which probably resets blood to full. That needs a check against the healthy class, since Init might do more, such as re-registering events. I'll also extend the comment to mention full blood.

In the revive path, the code clamps the track id to the range -1 to 1 and stops there, so the running state still holds the progress from the moment of death. I'll call ResetRunning at the end of that block, after the lane is chosen, so the run continues from the revive point. I'm using ResetRunning rather than running.Restart because Restart probably starts the whole run over, which is wrong for a revive. Tests should check that blood is full after Reset, and that after a revive the run position is at the revive point and the character is still on the clamped lane.